The terminal's grid control lacks things the windows need from it. A window cannot learn when the grid has finished painting. It cannot build a data table for an entity type with its grid columns bound to the matching properties. It cannot start resizing a column or band from a given mouse position. Windows that rely on these cannot work as intended today. The grid views must still get the terminal's own layout and input handling. The way they get it is also heavier than it needs to be.

Right now ADGridControl only carries EnableFocusRowEx and overrides RegisterAvailableViewsCore. That override adds an ADGridInfoRegistrator whose ViewName is "MyGridView". The registrator creates the ADGridView, its ADGridViewInfo and its ADGridHandler. So the custom layout and input handling reach a view only through the grid's view-registration machinery. Nothing else on the control helps a window: there is no paint notification, no data-table support, and the handler has no public entry for starting a resize.

I want to drop the registrator and let ADGridView supply its own parts. ADGridView already returns "MyGridView" as its ViewName. If it overrides CreateViewInfo and CreateHandler to return ADGridViewInfo and ADGridHandler, every ADGridView gets them however it is created, including one built directly and set as MainView. The registration path only works when the grid makes views by name. It also needs a separate class kept in step with DevExpress's base registrator, so handling it on the view is simpler. That lets me remove the Registrator and Base Handler/ViewInfo usings. Reflection comes in for the table code.

For painting, I override OnPaint, call base first, and then raise an OnPaintDone event. Listeners then see the finished frame. I still need to check that the OnPaintHandler delegate exists with a PaintEventArgs parameter.

For data tables, GenerateDataTable takes an entity type and a DataTableFields choice. It makes a table named after the type with one column per public instance property. Indexers are skipped. A name already in the table is skipped too, which covers a property hidden with new appearing twice. DataTable cannot hold Nullable<T> columns, so I unwrap nullables to their underlying type. Each grid column whose key matches a property name, ignoring case, gets its FieldName set to the property name. The key is the FieldName, Caption or Name, depending on the DataTableFields value. AssignDataTable does a narrower job. It looks only at the type's declared (non-inherited) properties and matches grid columns by Name alone. It adds a table column only when some grid column shows that property, so a table can also carry a related entity's visible values. Both methods read columns through a helper that returns nothing when MainView is not a ColumnView, so they never fail on an unexpected view. I need to confirm where DataTableFields is defined and what its members are. The rows are filled elsewhere, probably by ControlTableUpdater.

On ADGridHandler I add StartBandSizing and StartColumnSizing. They pass the location's X to View.Painter.StartSizing and ignore a null band or column, so callers can forward a hit-test result without checking it first.

A test should pin down several things. A nullable int property yields an int column. Indexers are absent from the table. With ByCaption, a column whose caption differs only in case from a property gets its FieldName rebound. AssignDataTable adds only the columns some grid column shows, and ignores inherited properties. OnPaintDone fires after a paint. An ADGridView built directly still gets ADGridViewInfo and ADGridHandler.